The Console has no place where the input and output areas can join it: the DMX protocols; OSC, OS2L, TUIO, the music player, WebJams, Link, speech and date/time; and MIDI, sound and Wii. Formulas cannot call their functions or read their values. Their state is not saved or loaded with a project, reset, started, stopped or evaluated with each frame. Per-computer settings also need a home apart from the project. Each area should plug into the Console's lifecycle without the central class growing into one enormous file. Every formula, the masters included, should also see the media functions.

Today Console is a single class. Its constructor builds the template parser, then creates the master intensity and master speed formulas, and only after that the unpatched universes, the registrar and the media manager. New formulas get a shallow copy of the template parser plus any extra functions passed in, and nothing else. getGlobalFormulas returns the global formulas plus the board's users. reset, save, load, start, stop and evaluate cover only the masters, registrar, media, board, grids and DMX universes. firstInitialization is empty. Nothing concerns inputs or external outputs.

The areas I need to attach are large and fairly independent. They touch the Console at the same points: construction, formula function definitions, global formulas, start, stop, reset, save, load, per-frame evaluation, and per-computer preferences. I could give the Console a list of subsystem objects behind an interface. But every hook would then need its own null-safe plumbing, and the subsystems would need access to private state like m_lockObject and m_mediaManager. Instead I'll make Console partial and declare one partial method per area per hook in a separate file. Each area implements its hooks in its own file with full access to the class. Any hook that is not implemented compiles away, so the core builds with any subset present.

Ordering is the subtle part. The formula factory will now call defineManagerFunctions, which registers the media functions when m_mediaManager is non-null and then calls each area's function definitions. So the master formulas must be created after the media manager and after initDmx, initOsc and initMidi. Otherwise the masters would silently lack those functions. I'll move their creation below the manager initialization; the board and grid managers still come after. The null check on m_mediaManager stays as a guard for any formula made before it exists.

In evaluate, inputs have to be read before anything uses them. So evaluateOsc and evaluateMidi run first inside the lock, before the masters. evaluateDmx runs after the universes have evaluated and sent their frames, so it sees the finished frame, and before time advances. In load, the areas load after the registrar and media and before the board and grids. That is probably what board and grid formulas that reference inputs need. Reset, save, start and stop simply gain the calls. Start brings the areas up before the grids and player; stop takes them down after the universes stop.

getGlobalFormulas now always builds a List. It appends the board users when present, then lets OSC and MIDI add their own formulas. The return type stays an IEnumerable. Elsewhere, IConsole becomes partial and gains savePreferences and loadPreferences, which fan out to the three areas. firstInitialization now forwards to the MIDI hook. The test double implementing IConsole needs stubs for the two new methods.

Tests should pin down several things. The master formulas, and any formula from the factory, resolve the media functions. The global formulas still include the board users when none of the areas add anything. A Console with no area files behaves as before in evaluate, reset, save and load. It is also worth checking that an area's values are read before the masters are evaluated in the same frame.